The main menu test only checks that a question entered through the entry screen is saved and that random mode refuses to start when there are too few questions. It never shows that random mode actually opens once enough questions exist. The test should cover the whole round trip: random mode refuses with too few stored questions, the user registers one more through the entry screen, and random mode then opens and reports the new total. Going back from it should return cleanly, and the newly saved question should be persisted as expected.

Right now the test starts with an empty question file. It opens the entry screen from the menu, fills in and adds one question, and goes back. Then it clicks btnToRandom and expects the error box with the empty title while the menu stays visible. Finally it reads the file with `.Single()`. That covers the failure branch of btnToRandom but never the success branch. So nothing checks that the menu can hand off to QuestionSolveRandom, or that the count the menu passes along includes a question registered moments earlier in the same session.

I want to seed the file with four stored questions first, using the existing DataManagementTests helpers (Stored and Question with year 2015). Four should be fewer than a set, so clicking random first should still show the "" error and keep the menu visible. Next I register one more through the entry screen. Clicking random again should then open QuestionSolveRandom. Inside a Ui.When handler I read lblQuestionNumberSum, which should say "5", and click btnToModeSelect to go back. I capture the label text into a local and assert on it afterwards, outside the handler. That keeps the check independent of how the handler's failures would surface.

The expected dialog titles become "", "登録完了", "確認", "確認". The extra confirmation comes from leaving random mode, which probably asks before returning. The order matters: the error comes first because random is tried before entry. Since the file now holds five questions, `.Single()` no longer fits. The saved question is the one appended at index 4, and I keep asserting its sentence and the 2010 year. That value differs from the seeded 2015, which also shows the seeds were not overwritten. The test name changes to describe both paths.